The circular-path check still runs directly against Microsoft Project's interop objects, unlike the other criteria, which are being moved to the shared task abstraction and the common criteria interface with a task list plus project information. Because of this, the circular-path criterion cannot be run against data that does not come from a live MS Project instance. Its marked task IDs are also a different type from the rest. It should work on the same task list the other criteria receive, identify tasks the same way they do, and keep finding and reporting loops exactly as it does now.

Today CircularPath takes an MSProject.Project, reads project.Tasks, and walks the successor graph. It collects start tasks, then recursively "surfs" successors carrying a copied path list, and stops at the first task whose UniqueID already appears in the incoming path. Successors come from a lazily built map keyed by int, filled by buildSuccessors. That method indexes non-subproject, non-external tasks by Project plus "\\" plus ID, then splits each task's Successors string on commas to look them up. Every type in the file is an interop type: MSProject.Task, MSProject.Tasks, and a (bool) cast on ExternalTask because the interop property is an object.

HaveCircularPath now implements ISPACriteria, and PerformCalculation receives a List<IBelrovelTask> and ProjectInformation instead of the project. That means CircularPath has to accept the task list and nothing else. No project object is available any more, so I'll pass the list through where the project used to go. calculatePath, doCalculation, surf, GetSuccessors and buildSuccessors all keep a parameter named project, but it becomes the list. That keeps the recursion and the lookup code unchanged apart from types. I could rename the parameter, but keeping the name makes it easier to check that the algorithm itself is untouched.

The less obvious part is identity. The other criteria now use List<string> for marked tasks, which suggests UniqueID is a string on IBelrovelTask. GetSuccessors indexes successors[task.UniqueID], so the successors dictionary key has to change from int to string to match. If I only swapped the element types, it would not compile. Worse, someone might convert the ID back to int, which would break for data sources whose IDs are not numeric. The duplicate check in surf compares t_in.UniqueID == t.UniqueID. With strings that becomes a value comparison, which is what I want. I should confirm UniqueID really is a string in SAL and not an object, because otherwise == would compare references. The taskDict key stays a string built from Project and ID, so that part does not change.

ExternalTask on the abstraction is probably a plain bool, so the cast goes away. Subproject and Successors are probably strings, so their Length checks stay as they are. Null checks on each task stay too, since the list may still carry null entries in the same places the interop collection did. I'm keeping the MSProject using for now, since other code in the file may still refer to it. The using for SAL has to be added.

Elsewhere, HaveCircularPath's foreach over cp.ThePath switches to IBelrovelTask. Its Reset should also clear additionalInformation so that a second run does not keep the old path text. Its marked task list becomes strings. Whatever builds IBelrovelTask lists from real projects has to fill in Successors in the same comma-separated ID form that buildSuccessors parses, or the graph will silently have no edges. That needs a look in the SAL implementation.

Tests should build small in-memory IBelrovelTask lists. One case is a simple A→B→C→A loop, where calculatePath should return true and ThePath should hold the loop members. Another is an acyclic chain, which should return false. A third mixes external and subproject tasks and checks that they are excluded from the lookup. The tests should use non-numeric or large UniqueID strings to show that string keys work. Running the same CircularPath instance twice isn't a safe test, because found_loop and successors are cached on the instance. HaveCircularPath creates a fresh CircularPath on each call, so that's the path worth testing.